Hovering over a device row in the system tree fails when the device's status is authentication failure or authorization required, because no status text exists for those states. Every device status should show a readable tooltip text, so the tree can never crash on hover.

The tooltip body for a device row appends s_deviceStatus[dev.Status]. The dictionary only has entries for Authenticated, Unreachable and Online, which shows as "Not authenticated". A comment beside the lookup even says dev.Status must be one of those three keys because the indexer throws for any other value. DeviceStatus also has AuthenticationFailure and Authorization, so a device in either state makes the indexer throw a KeyNotFoundException while the tooltip is being built. I could guard the lookup with TryGetValue and fall back to an empty or generic string. But that would hide a real, user-relevant state, so I'd rather give both states their own translated texts: "Authentication failed" and "Authorization required". Then I replace the comment with one saying the table covers every value.

A test should set each distinct DeviceStatus value in turn and hover a device row. It should check that no thread exception occurs and that the tooltip body shows the expected text for each status. Iterating over the enum itself means any status added later without a text will fail the test.